When several extra fields are created together for a category in one batch and none of them comes with a display order, they do not get consecutive numbers. They should be numbered one after another, following any existing fields, so that the order in the category's field list comes out right.

Today the next display order is worked out by querying the database for the highest DisplayOrder among the unit's and category's fields and adding 1, or starting at 1 if there is none. In a batch, the fields added earlier are tracked by the context but not saved yet. So the query does not count them, and every field in the batch probably gets the same number. I could save after each field, but that probably breaks the batch acting as one unit. Instead I also take the maximum DisplayOrder from _dmsDB.DmsExtraFields.Local, filtered by the same unit and category, and build on the larger of the two maxima. If both are null, numbering still starts at 1.

I should check that saved entities that are also tracked do not cause double counting. Taking the maximum rather than adding the two keeps that harmless. For the test, the category already has one field, "Cod". Creating "An" and "Luna" through create-batch should return true. The for-category listing should then give display orders 1, 2 and 3.